The Extreme Knuckle tests need tightening. When the Hunter catches up with the player, it should forget the trail it was following. Right now nothing checks that its recorded track positions are cleared, so a later chase could start from stale points. The Strider's tuned turn speed of 3 also has no check. Two tests carry setup or assertions they should not depend on. The crusher/face test registers a laser grid prefab it does not need. The HUD label test asserts that the "EXTREME" label shows by default, when its real purpose is to prove that turning ShowLabel off hides the labels.

The Hunter test spawns the hunter through the HunterController prefab. It lets the hunter run, destroys it, waits for the respawn, then moves the player 500 units away and runs 500 frames. It checks the messages "The Hunter is gone... for now." and "The Hunter caught up with you". It never looks at the DEN_Hunter state after the catch-up. In particular, nothing checks whether trackPositions, the path the hunter follows, is reset. If it is not reset, a hunter that reappears may walk along old positions instead of following the player fresh. That is the behaviour I want to pin down.

To make the check meaningful, I set trackPositions.0 to a known value, 1,2,3, before the catch-up and show the hunter. Then, after the move and the 500 frames, I show it again. The last two printed trackPositions values should be "(1.00, 2.00, 3.00)" and then empty. I use TakeLast(2) on the matched values because the earlier "show EXTREME_Hunter" also prints trackPositions. Seeding a concrete value is better than checking for an empty list alone. Otherwise an empty list could simply mean the hunter never recorded anything, and the test would pass without proving that the catch-up clears the trail. The count assertions on EXTREME_Hunter stay as they are.

The Strider test already checks the speed values 7.2, 8 and 7.2 across the frames. I add one assertion that strider.DEN_Strider.turnSpeed reads 3, so the turn tuning is fixed in place alongside the speed tuning. I still need to confirm that the mod's Strider tuning actually sets 3. Otherwise this test exposes a missing tweak that has to be made in the mod code.

The crusher and delta laser test registers "prefab entity Laser_Grid BoxCollider". Its script and assertions deal with the face's override target and the crush damage, so the laser grid setup looks unneeded, and I drop it. I need to rerun the test to make sure the crusher kill still registers without that prefab.

The HUD test becomes HudLabelsAreHiddenWhenTurnedOff. It no longer asserts that "gui: EXTREME" appears by default. Instead it plays a single frame first, probably so the config file for com.eltatia.extremeknuckle exists before Edit touches ShowLabel. It then checks that the label stays hidden, including after setting the cavity_complete flag. That keeps the test focused on the off switch and stops it depending on the default label text. The other test files change alongside this one, for example the roach spawn-chance and zone-label tests. Those belong to the same pass of making assertions precise, but they do not affect this file.